When the scavenge level ends, what the player actually carried into the shelter is thrown away. A full game goes on to the survival phase without the family members, food, water and items brought in, so survival picks its family at random from a count. A scavenge-only game reaches the conclusion without recording who survived. The player profile never counts scavenge wins, deaths or items collected. The hand-over should carry exactly what reached the shelter into survival, the conclusion and the profile records, and it should be covered by tests.

Right now the end-of-level flow in GameFlow does very little. It sets GotToBunker from whether the player is in the shelter, then picks "level_survival" for a full game that reached the bunker and "conclusion" otherwise. The shelter inventory's items are never read. SurvivalControl then builds its family from FamilyMembersCollected and picks the other members at random. The conclusion's ControlCharsAlive and per-character survival flags are never set from the scavenge result, and no profile records are touched.

My plan is to sort the shelter items by SurvivalName at the end of the level. Family members come from a serialized list of shelter names, which defaults to mom, son and daughter. "food" and "water" are counted. Everything else becomes an available item. I'll store the exact family list in a new nullable FamilyInShelter property on GameSessionData and reset it to null with the other counters, so survival can tell a game that started from scavenge from one that didn't. SetSurvivalData still receives the counts, so the existing code that reads FamilyMembersCollected keeps working. In SurvivalControl, when FamilyInShelter is present I add those names and clear the other candidates, so the random pick has nothing left to choose from. Keeping only the count and adding more randomness would defeat the point: the player who carried the son in should get the son.

For the conclusion, dad survives only if the player got into the bunker, and each listed family member survives only if they are in the collected list. On the records side, either SurvivedScavenge or PerishedScavenge goes up by one, plus NukePerished on a death. TotalItemsCollected counts items, food and water but not family. Since the profile only offers AddRecord, I raise MostItemsCollected by adding the difference, and only when the new total beats the old best. One edge case to keep in mind: if the player dies outside, the shelter inventory still holds whatever was put in, so the counts still describe what got in.

Tests should pin this down. In a full game, soup, water, son and radio should give family ["son"], one food, one water, radio available, and a total of 3 items. In a scavenge game with soup and mom, dad and mom should survive, son and daughter should not, and a pre-set best of 5 should stay at 5. The existing perish test should also check that ControlCharsAlive is false and PerishedScavenge is 1.